Nothing checks what happens when a save carries a time later than the device clock. At the title the game is meant to show its clock notice and hold back the title page until the player closes it. After that it should go on and show the title. Today that path can break without any test failing.

I want a save test that covers it: the notice appears, the title stays held while the notice is open, and the start button shows only after the notice is closed. This has to work on an edited save that the load still accepts, so the clock check is the thing being tested.

This suite already boots the game on a prepared save folder and waits for the popup the load raises. bootToPopup does this by hand. It resets StandIn, sets the persistent data path and boots "App". GameHost now has a Start method that does the same work and also clears the CommonResources listeners left by the last run and seeds UnityEngine.Random. So I will have bootToPopup call GameHost.Start(dir). That way a reboot onto a popup matches a normal boot exactly, and I don't keep a second copy of the start sequence that can drift from the first.

The rewrite helper takes an eFile and a separate string that each caller must spell to match the file, such as "PROPERTY", "VERSION" or "GROUPINFO". That string always follows from the file. Passing it is redundant and easy to get wrong, so the helper will build it from the eFile. The existing callers then lose that argument and nothing else about them changes.

The new test needs a save whose edit is not caught as tampering. If the edit were caught, the popup would be the integrity error and not the clock notice. breakGroupInfoLoader already handles this for GroupInfo: it rewrites the file and also updates the matching entry kept in the Version file. That logic is tied to GroupInfo and to its one string replacement. I will turn it into a general helper that takes the file and the change. breakGroupInfoLoader then becomes a one-line call to it with its existing "150"→"999" replacement, so its behaviour stays the same. Copying the block into the new test would also work, but it would leave two copies of fragile code.

For the test itself, I boot a fresh data dir and call SaveAllData, so the Time file holds the current LastSavedTime. Then I replace that timestamp with one a day past app.CurrentTime. The replacement only works if the text I search for matches the text in the file exactly. That is why I serialize both DateTimes with MiniJSON's Json.Serialize and don't format them myself: a different format or precision would not match, and the test would quietly boot an unchanged save. To be safe, the test should fail if that happens. The assertion on the popup text helps here. It must equal app.Lang.Word(90000002), so if the edit didn't land, no clock notice would show and that assertion would fail.

With the notice open, I wait a few seconds (StandIn.Wait(6)) and assert that there is still no StartButton and that app.TimeErrorCode is still eErrorTime.Unknown. This checks that the title is actually held, not just late. Then I click the notice's right button, which is Close. The code must become eErrorTime.Ignored and the start button must appear within the wait limit. Checking the code both before and after the click ties the release of the title to the player closing the notice, and not to a timeout.

The other callers of rewrite in this file, the gold tamper test and the version-downgrade test, only lose the key argument. Their expected outcomes stay the same, so they help confirm that the key the helper now builds matches the strings they used to pass.